The link-handling page code in the TeldaNex views still imports a controls-interfaces namespace it no longer needs. It also reaches the root navigation page through an explicit `this.` qualifier, unlike the surrounding code. The file should build cleanly alongside the wider framework rework and read consistently. Opening a content link must behave exactly as it does today.

When a link carries a parsed id, this code builds a `CustomPage` with a `CustomPageViewModel(id)`. It then reads the navigation stack of `RootPage.RootNavigationPage`. It pushes the new page when the top of the stack is another page type, or a `CustomPage` with a different `DataId`. When the id matches, it takes the `this is CustomPage thisPage` branch instead. None of that logic needs to change. The `Skeleton.Mobile.TeldaNex.Controls.Interfaces` import looks unused here. Since the framework controls are being reorganised alongside this work, it is probably dead or about to dangle. I want to confirm nothing else in the file resolves a type through it before I drop it.

I'll also drop the `this.` qualifier on the three `RootPage` accesses. This matches the rest of the file's style. It also keeps the code valid if `RootPage` is resolved differently after the rework, which still needs a look. I'm not restructuring the push logic. The same-id branch and the two `PushAsync` calls stay as they are. A build is the main check. A navigation test would pin down the rule: a different id pushes a new page, and the same id does not push a duplicate.